The sale document report templates compare line fields against bare magic numbers: `SaleDocumentLine.IsPrintable == 0` to hide a line that should print nowhere, and `LineType == 5` for VAT-excluded subtotal lines. Nothing in the code says what these numbers mean, so the band conditions are hard to read and easy to get wrong. The comparisons should use the named values for line visibility and line type, with no change to what the reports print.

In this report, the Conditions handlers for `SaleDocumentLineTrackingDispatchColumnHeaderBand` and `SaleDocumentLineTrackingDispatchColumnBand` test `this.SaleDocumentLine.IsPrintable == 0`. When that holds, they set a transparent brush and clone the sender's border. The 0 means "not printed anywhere", but a reader has to know that already. `SalesDocumentLineVisibilityOnPrint` in `EBP.Invoicing.Module.Windows.Reports.DataSources` has a `NOWHERE` member, so I'll import that namespace and compare against `(int)SalesDocumentLineVisibilityOnPrint.NOWHERE`. `IsPrintable` is compared to an integer, so the cast is needed. Changing the data-source property type instead would touch the report dictionary and every template, which is far too wide for a readability fix. I'm assuming `NOWHERE` is 0, and I should check that on the enum, because otherwise the hide condition changes silently.

The other templates get the same treatment. `BodyColumnBand_Conditions` uses `NOWHERE` too. The `LineType == 5` checks in the quantity styling, the `AfterPrint` resets of `Sous_total_HT` and `Sous_total_TTC`, and the `IIF` formatting become `SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL`, again assuming that member's value is 5. A test should render a document with a line whose `IsPrintable` is 0 and a type-5 subtotal line. The output should match what the reports produce now: the tracking/dispatch bands styled transparent for the non-printed line, and the subtotal values and counter resets unchanged.